When a new module is created, it should get a readable, unique name based on its kind's key. The first one takes the key itself, and later ones take the key with the first free number appended, so modules of the same kind can be told apart. A kind without a key should get no name.

Each module kind already has a key, and installed modules carry a Name. Nothing yet derives a default name for a new module from that key while avoiding collisions with modules that are already installed. I'm adding a static helper beside the linking logic (CanLinkedBy, PropertiesList). It returns null for a blank or whitespace key. Otherwise it starts from the key and tries key_2, key_3 and so on until no entry in the list has that Name. A null modules list just returns the key. The comparison is exact and case-sensitive. Gaps are filled, so if Key_2 was deleted it gets reused.

I'm inserting it just after an existing XML summary that belongs to CanLinkedBy. That summary will probably attach to this method, so it needs a look and may need to move. Callers that create modules still have to be updated to use the helper. Tests should cover the null key, an empty list, a taken base name, and a gap in the numbering.